The server-time helper no longer fits the CloudCommon service. Its `GetSQLDate` call now appears to report problems through a message instead of only by throwing, and the client ignores that message. When the server reports an error, the client should use the local clock, just as it already does when the call throws, rather than trust whatever date comes back. The folder-setup and server-time helpers also sit under the local-cache section, where they do not belong. They should live with the other service and path helpers.

Today this file holds two helpers inside the "Lokalni kes" region. `Folder_Structure` creates `gMyDocFolder`, the firm folder, the user folder under it and `gTempFolder`, and swallows any exception. `GetSQLDate` builds a `CloudCommonClient` with the auto-login credentials and `Get_BL_Service_URI("CloudCommon")`, calls `GetSQLDate()` with no arguments, and returns `Now` only if something throws. The proxy's `GetSQLDate` probably takes a message parameter now. That means the existing call no longer matches, and a server-side failure reported through that message would go unnoticed.

I will move both helpers into the file that already holds the service-address code, next to `Get_BL_Service_URI`, under their own region. Because this is a `Partial Module`, the copies here must go entirely; otherwise the names would collide. The new home needs `Imports System.ServiceModel` for `EndpointAddress`. I still need to check whether anything else in this file uses that namespace before I drop any import here. `Folder_Structure` moves unchanged. `GetSQLDate` passes an empty `sMessage`, closes the client, returns `Now` if `sMessage` is not empty, and otherwise returns the server date. The exception path still falls back to `Now`. I prefer this to throwing on a message, because callers already expect a date back and never an error.

A test should pin down three paths. A stubbed service that returns a non-empty message should give local time. An empty message should give the server's date. A thrown exception should give `Now`. `Folder_Structure` should still create the same folders, skip the firm and user levels when `gFirmaGUID` is empty, and skip only the user level when `UserID` is empty.